The order tests leave some tap and camera behaviour unchecked. The check that enemy ships cannot be selected taps the AI's cruiser, which is probably far off and perhaps hidden, so it may pass for the wrong reason. Nothing covers a tap that lands on an enemy ship and a capture zone at once, or a tap on a held zone away from its centre. The camera test also ignores the shake on a ship's death. I want the tests to cover each of these, so that regressions in tap handling or in the shake settling back are caught.

In the selection test, the step that shows enemy ships take no taps taps `ShipOf(Ai, Ship.Class.Cruiser)`. That cruiser probably sits near the AI's side of the map. If it is out of sight, or the tap misses it for some other reason, the selection survives and the assertion passes without proving anything. I will spawn an enemy with `EnemyAt(0, ...)` just beside the frigate, at the offset the attack test already uses, so the ship is in sight and within reach. Then the frigate staying selected can only mean enemy ships refuse taps.

The order test currently puts its enemy in open space and taps the zone at an offset of one unit. It never checks which target wins when one tap lands on both. That case comes up in play all the time, because enemies sit on capture points. So I will find the nearest zone first and place the enemy half a unit off its centre. The tap on the enemy then lands on the zone too, and the attack order has to win because the ship's centre is nearer the tap. The test asserts an `OrderAttack` with the targeting handler locked onto that ship, so it fails if the zone takes precedence.

With the enemy on the zone, the later steps have to move. The capture tap goes to the other side of the centre, 1.5 units out, which is two units from the enemy. Before I rely on that, I need to confirm the zone's tap area reaches that far and the ship's tap area does not. The held-zone step used to tap the zone object and expect a move to the zone's centre. A tap at the centre would now land half a unit from the enemy and probably turn into an attack. So I will tap the same off-centre spot instead and expect the `OrderMove` to target the tapped point. That also covers something the old step did not: a move onto a held zone goes where the player tapped, not to the zone's centre.

For the camera, another test already checks that a death moves the camera's local position. Here I want the player-facing part: the shake stays about the camera's rest place in the rig, and it stops. After the pan, zoom and map view checks, I will record `Camera.main.transform.localPosition` and destroy the AI's cruiser with overwhelming damage. The AI's cruiser is free for this now that the tap check uses a spawned enemy. After one `Host.Frame()` the position must differ from rest. After `Host.Run(1)` it must equal rest exactly.

That exact equality is the strict edge. If the shake decays towards zero without ever snapping back, the assertion fails. That is intended: a camera left a few hundredths off after every death would drift, so the test should demand a clean return. I also have to make sure the earlier map-view and zoom steps have finished. Otherwise the recorded rest position is not really at rest.

The file's header comment lists what the file covers, so I will add the shake to it. I will also rename the camera test to say that a death shakes the camera. The shared `StartMatch` now waits one extra frame for the HUD. These tests all start through it, so nothing else in this file should need to change.